The object state manager's static operations (Commit and the others that DataObject's Save, Delete and modification tracking call) dispatch to a per-state handler through a lookup that is not defined. Each operation should reach the handler matching the object's current state, consistent with field state dispatch.

The object state manager fills a Handlers array in its constructor; the last slot, Handlers[4], holds an UncommitedObjectStateHandler. Commit already calls Instance.GetHandler(stateData), but there is no GetHandler here. The new DataObject class relies on ObjectStateManager.Save, Delete, Commit and Modify, so this lookup has to exist. The array is indexed by the numeric value of ObjectState, which does not line up with the handler names (the slot for New holds the load handler, and so on). That is easy to misread, so I document the mapping in the summary comment.

I add an internal GetHandler(ObjectState) that returns Handlers[(int)state], and a private overload taking ObjectStateData that uses its CurrentState. This mirrors the pair I am adding to the field state manager. I dispatch on CurrentState rather than PendingState or CommitedState, because the handler has to act on where the object is now. Keeping the state-based overload internal lets other code query a state's handler without a state data instance. A test should check that each ObjectState value resolves to its intended handler, and that Commit on an object in each state takes that handler's path.